The test project repeats the same helpers across several test classes. The licence registry path and the read-and-decode step for stored values are written out separately, and so is the temp media folder used by the playing tests. Each copy can drift from the others. We want one shared definition of each, so that the tests stay consistent and are easier to change.

Right now LicenseTests keeps its own const for the HKEY_CURRENT_USER\EvvaFen path. It decodes stored values inline with LicenseMgr.DecodeString over Registry.GetValue. Another test class has a private StoredCode helper that does the same thing with the path written out literally. Ui.StartTrial also hard-codes the path twice. The media folder under the temp path is declared in PlayingTests and rebuilt inline in the study-time tests. Since Ui is already the shared static helper class, I'll move the key and the media folder there as public members. I'll add a single helper that reads and decodes a named stored value, so both "Date" and "Code" go through it.

In LicenseTests, the date check and the unreadable-code check will call that helper. The test that writes the raw "x1y2" value still calls Registry.SetValue directly, because it needs an undecoded write, but it uses the shared key. The other file no longer needs Microsoft.Win32 once StoredCode is gone. Behaviour should not change: the same key, the same decoding and the same empty default apply. The existing assertions are what pin that down.